Across the sales-quote code, workflow action names are taken from a mix of `TWFAction` members that mean the same thing: `NewAct`, `waDraft`, `DOANDSTART`, `开始处理`, `M_Submit`, `wfaSubmit`, `submit`, `提交`, `agree`. The names recorded in the ACTNAME columns need to be consistent for the same kind of step, so they can be relied on.

In this file, the workflow record's `pACTNAME` parameter is filled from `WF.GetWFActionName(TWFAction.NewAct)`, together with the handler, instance, WFID and the item keys `pXLXHID`, `pXLGGID` and `pXLBZID`. Other places that write the action name at the start of a workflow use `waDraft`, `DOANDSTART` or `开始处理`. Submits use `M_Submit`, `wfaSubmit`, `submit` or `提交`, and approval uses `agree`. I'm settling these on a small set of names: `Start` for start or draft, `Send` for submit, and `Agree` for approval. This is the start case, so `NewAct` becomes `Start`.

I am mapping each old member to the new one rather than adding aliases. Keeping parallel members would let the drift continue. Before changing anything I need to confirm that `TWFAction` actually defines `Start`, `Send` and `Agree`. I also need to confirm that `GetWFActionName` returns the expected text for each of them.

`TWFAction.Send` also replaces `M_Submit` in comparisons such as `Action == TWFAction.M_Submit`. Any caller that still passes an old member would silently skip those branches, so every use across the project still needs a look.

A test should pin down the ACTNAME value written when a new item-list workflow starts.